After a mail is deleted, the mail list window does not update. The deleted mail stays visible in the list even though the mail manager no longer holds it. The list should reflect every change the manager makes to the mails, whether taken, kept or deleted, so players are not shown stale mail.

Today the mail list window calls RefreshMailList only in _onShowWnd. Once it is open, nothing tells it that MailMgr's mailInfoDic has changed. Deleting a mail removes it from the manager, but GUIWndMailList.instance.mailList keeps the old entry. The manager already sends UPDATE_MAIL_MAINTYPE through SlgMsgSend when its mails change. I could have the delete button's handler refresh the list directly. Listening to the message is better because it also covers taking and keeping mails, and any future source of change. So the window registers a handler on show that refreshes the list. It unregisters that handler in a new _onHideWnd, so a hidden window does not refresh and does not leave a dangling listener.

In the existing test, after the delete I already tick until the manager no longer has OLD_MAIL. At that point I add an assertion that GUIWndMailList.instance.mailList has no mail with that title either. This pins down that the list the player returns to follows the manager's state. I also extend the test's comment to say the deleted mail leaves the list.